In the player update, the local that holds the airborne time from before this frame's reset is named `groundedTime`, but it actually measures time spent in the air. That misleads anyone reading or tuning the landing-animation check. Give it a name that matches its meaning, with behaviour unchanged.

In the update, `groundedNow` is read from `IsGrounded`. Then the current `airTime` is copied into a local called `groundedTime`, before `airTime` is reset to zero on the ground or increased by `Time.deltaTime` in the air. That local is used once, in the check that calls `visualMotion.PlayLanding()`. The check fires when the player has just become grounded, the copied value is over .16 seconds, the player is not diving, and `visualMotion` exists. The comment above already says the value is the airborne time before the reset, so the name contradicts both the comment and how the value is used.

I'm renaming the local to `previousAirTime` and updating its single use. The "previous" part matters because `airTime` itself is overwritten on the next line. The local is scoped to this method, so nothing else should need to change. There is no behavioural change, so no new test is needed. Any existing test that checks the landing animation only fires after more than .16 s airborne should still pass.